After a normal enemy dies, it stays on screen while its death effects play, and during that time it can still be hit. Each hit adds to the player's combo counter, so a corpse can inflate the combo. A dead enemy should take no hits and add no combo until it disappears.

Right now NormalEnemy.SetReceiveAttack returns early only when isWaitDead is set, or when a boss has not yet been born. The comment says this covers the death animation. Once the death animation ends, the enemy probably stays active while its death effects run (EffectNum times, EffectCD apart), and isWaitDead no longer blocks anything. Attacks in that window go through and add to curComboNum. The plan is to guard on isDead instead, since it should cover the whole stretch from death until the object is disabled. I still need to check that isDead is set at death and stays set through both phases. I also need to check that nothing else depends on a dead enemy receiving attacks. The boss-born condition stays as it is.

The test enters level 3, waits for the first enemy, and sets up four death effects 0.5 seconds apart using TripEffectObj. It kills the enemy with a huge hit, then waits 1.5 seconds. At that point the enemy is still active, so it is past the animation but still playing effects. The test hits the enemy again and asserts that the combo is unchanged. It then confirms the enemy is eventually deactivated and that no errors were logged.